Several export paths in the GUI ignore where the user actually works. Exporting fix SQL silently writes FixSQL.sql into the configured export folder. That only works if the folder value happens to end with a path separator, and the user never gets to choose a name or location. The title placeholder for the rulebase falls back to "Rulebase" instead of showing the open project's name. Fix SQL export should prompt for a destination, and the export folder logic should be consistent.

Today the fix SQL export builds its target by concatenating `dc.Options.ExportFolder.ConfigValue` with "FixSQL.sql". A comment warns that the folder must already end with a separator, so a value without one produces a wrong path, and the user gets no choice of file. The session export also appends "\\Export\\" to `CurrentSessionLastExportFolder` inline, while `CurrentSessionLastRulesetExportFolder` is initialised elsewhere from `RulebasesFolder`. That gives two notions of "the export folder". I want one source of truth. I'll set `CurrentSessionLastRulesetExportFolder` to `CurrentSessionLastExportFolder + "\\Export\\"` at session setup and use it in both places. The fix SQL export will go through `DialogHelper.ShowSaveFileDialog` with "FixSQL.sql" as the default name and that folder as the start. An empty result means cancel, so I'll return before the try block. Other users of `CurrentSessionLastRulesetExportFolder` probably expected the rulebases folder and still need a look.

For the `%rulebase%` placeholder I'll use `dc.Project.ProjectName` with ".axrb" stripped. This drops the null fallback, so I need to confirm `dc.Project` and its `ProjectName` are never null when the text is built. Import should not throw if the remembered folder has vanished, so I'll set the current directory only when it exists. Tests should check that cancelling the dialog writes nothing, that the chosen path is honoured, and that the placeholder shows the project name without its extension.